The register's end-of-day paths have no tests. Nothing checks that the Z close (F12) prints its report on the register's own printer, marks the register as closed and keeps its closing records, or that the next login opens a fresh register whose Z is refused until its X is done. That refusal must hold both for F2 and for the emergency close (Ctrl+Alt+K). Nothing checks that the cash drawer and the supervisor's back-office X report use the register's printer either. The expense receipt check is also too loose to tell which receipt was printed.

Today these tests cover opening the register, recording and voiding expenses, and the cashier's X cut. The expense test only checks that the print file contains "ReciboEgreso" somewhere. That passes for any expense receipt ever printed, not the one just recorded. I want it to look for "Recibo = " followed by the CodEgreso of the first new expense row. Then the assertion ties the printed receipt to the row. The receipt printing code probably has to write that form, and that still needs a look.

The bigger gap is the Z, the drawer and the supervisor's options. All of them should reach the register's printer. The tests point the register at the HKA printer through ImpresoraHKA, which probably sets ConfigCaja.ModeloImpresora and ConfigCaja.PuertoImpresora. Those are shared globals, so a test that changes them would leak the change into whatever runs next. I make the class IDisposable. The constructor snapshots the two values into a field, and Dispose writes them back. xUnit builds one instance per test and disposes it afterwards, so every test starts from the same printer settings.

A Z needs an X first, so I add an ArqueoX helper. It answers the authorisation, declines the "¿Desea realizar el cierre de la caja?" question and presses F3 in Frm_ArqueoCaja_X, all from F11 in the options. CierreZ opens Frm_ArqueoCaja from F12, selects the HKA printer inside the form, sends the given key, then closes the form. Closing it matters: when the Z is refused, the form probably stays open and would otherwise block the next modal.

The awkward part is the login after the Z. The real program would restart. Disposing Frm_Main ends the program, so I can't simply close it. Instead Reiniciar hides the old form, stops every Timer in its components container, clears m_Frm_Main, and resets cargandoFormulario and G_SysClose the way a fresh start would. A second Abrir then goes through the login again with a new main form.

For the Z test I capture three values before anything runs: the current CodApertura, the NTicketFiscal from CajaCorrelativos as the expected NroCierre, and the command count. Afterwards the AperturaCaja row must be Cerrada, and CierresZ must hold 4 rows for that apertura and number. The printer commands after the capture point must include I0Z, and Mensajes must contain "Reporte Z impreso correctamente". After the restart, CodApertura must differ and its row must not be closed. Then, for both F2 and Control|Alt|K, I clear the messages and attempt the Z. Mensajes must then equal exactly "Falta realizar el arqueo de caja". Clearing before each key keeps the two attempts independent.

The drawer and supervisor test presses F1 in the options to open the drawer. Then it sets ConfigPOS.CierreCajaBackoffice to True, so F11 gives Frm_OpcionesSupervisor, where F5 prints the X and F1 opens the drawer again. The flag goes back to False in the same UI block. The command sequence after the capture must be exactly "0", "I0X", "0", and the only message must be "Corte X generado satisfactoriamente". Exact sequences rather than Contains keep a stray extra print from going unnoticed. Whether the production code already sends all of this to the register's printer, rather than another configured one, still needs a look.